When packing is off (Com.USE_PACK false), GetPullarByCelScoreFromFile hands back whatever m_pullarPrefab already holds, which may be unset, so the pullar prefab never loads in raw mode. It should load in raw mode too, so the game can run without packed bundles.

GetPullarByCelScoreFromFile currently takes the path from getPullarResPath() and reloads m_pullarPrefab only when Com.USE_PACK is true, by synchronously creating an AssetBundle from the file and casting its mainAsset. In raw mode nothing loads and the field is returned as it stands, so the caller gets whatever was there before, probably null. The base manager is gaining a plain-file branch that loads through Resources.LoadAssetAtPath with the item path used as an asset path. The simplest consistent fix is an else branch that does the same here, typed as GameObject, rather than reading raw bytes from disk.

An edge case is a path that does not resolve to an asset: the cast then gives null and the method returns null silently, unlike the base class, which reports a load error. Separately, the DllEnvAgent_com using directive is dropped, in step with the other files. A test should check that raw mode returns a non-null prefab for a valid path.